The Android launcher setup calls members of the APK locator under opaque names like r, d_4 and n, so it is hard to tell what library lookup, binary directory and manifest path it is using. These should have readable, descriptive names so the constructor is understandable and maintainable.

The AndroidLauncher constructor gets an ApkLocator from info.w. It calls locator?.r(info) to get an array of library directories and keeps the first as _AltLibraryDirectory. It expands info.w.d_4 through BuildEnv.ExpandVariables for _BinaryDir, and passes info.w.n(info.BuildEnv) to _ReadManifest. Nothing in those names says what they return. I only know from how the results are used that they are library directories, a binary directory and a manifest path. I want to rename these members on ApkLocator to GetLibraryDirectories, BinaryDirectory and GetManifestPath. The behaviour stays the same, including the null-conditional on locator and on libraryDirs.

Renaming the members themselves is better than adding wrappers or comments at this call site, because any other caller benefits too. ApkLocator itself has to change, and so does every other use of r, d_4 and n in the project, which I still need to track down. The names info.c and info.w stay unclear for now, and I'm leaving them alone here. This is a pure rename, so a test only needs to confirm that the launcher still resolves the same directories and manifest path as before.